When command-line arguments are passed as separate tokens, such as "soap," "in.276," "P1,", the comma-split items keep their surrounding spaces. The payload id, file path and mode then carry stray whitespace and do not match. Each argument should be read without leading or trailing spaces, however the caller spaces them.

Main joins the incoming args into concatedArgs. It then trims commas and spaces from the ends and splits on commas. The command-line handler does the same with its raw string. The outer Trim only cleans the two ends of the whole string, so every inner item keeps whatever spaces sat next to its comma. With the args "soap,", "in.276,", "P1,", the items after the first probably start with a space. That gives a PayloadId of " P1" and a request path that does not resolve. The last element is already trimmed before the DebugMode check, but the other items are not.

I'll trim every item right after the split, in both places. That way each consumer gets clean values and no single use site has to trim on its own. An item that is blank after trimming stays an empty item; I am not dropping it. Tests should check that PayloadId equals "P1" exactly with no Trim in the assertion, and that a request passed as separate spaced tokens is still found and answered.